The shared helpers for waiting on settings after a submit, and for writing event-log rule audit entries, are taking new names across the server partial classes. The add-rule path still calls the old names, so it must follow to keep building, with no change in behavior.

Today the add-event-log-rule path submits the change and then calls WaitForSettingsUpdate. It passes a predicate that looks for a rule whose Id matches the generated ruleId, ignoring case, plus a "rule_visible rule_id=..." description. Only after that does it call WriteEventLogRuleAudit with "Add Event Log Monitoring Rule". The remove and update paths use the same two helpers, and they are moving to the new names together. I point this call site at the renamed helpers and leave the arguments as they are. I am not merging it into some other helper, because the order matters: block until the rule is visible, then audit, then respond.

I keep the case-insensitive id comparison here, even though the remove and update paths compare with ==. Any other callers of the old names still need a look so nothing is left calling a removed method. I also need to confirm the renamed wait helper keeps the same predicate-plus-description signature. A test should pin down that adding a rule still waits until the rule id is visible, and that the audit entry then carries the "Add Event Log Monitoring Rule" label.